The friends ranking misbehaves in several ways. If no friend has a score, the response has an empty data list, the code fails while reading it, and the master bar never appears. When the friends list is fetched again, the ids pile up with duplicates from the earlier fetch. Friend names and Facebook ids also keep their JSON quotes. The ranking should cope with all three cases.

When the friends request succeeds, friendsNames is built by appending each node["data"][i]["id"] plus a comma. Nothing clears it first, so a second load appends to the old string and sends repeated ids. I'll reset it to string.Empty just before the loop.

In the master bar callback, the code reads Json["result"]["data"][0]["points"] and passes it to int.Parse without checking for rows. With an empty data list, that element probably casts to null or an empty string, int.Parse throws, and Ranking.Instance.MasterBar() is never reached. The fix is to test Count == 0 first and short-circuit, because with no scored friends the player is already on top.

The Friend objects take name and fbid through ToString(), which on a JSON node probably gives the quoted literal. That would explain why Ranking strips quotes from FbId with Replace. Casting to string gives the plain value, so names display cleanly, and the Replace in Ranking can stay as a harmless no-op. Points already use the cast.

Tests should cover three things. An empty data array must still call MasterBar. Loading friends twice must not duplicate ids. A friend added to the ranking must have a name without quote marks.